The sync service does not build against the current inbound and outbound services. In the dispatch that saves receipts, receipt details, shipping orders and shipping order details, the calls pass named options that the save methods probably no longer declare, and the result list goes under a parameter name they probably no longer use. The service should compile again and keep doing what it does today: save each kind of document and hand back the same per-call result list, reset only for receipts and shipping orders. That way the sync endpoint works again.

Right now the RECEIPT branch calls _inboundInfoService.SaveReceipt with isPreview: false, execResult: execResult and isCheckUserExist: true. The shipping order branch calls _outboundInfoService.SaveShippingOrder with isCheckLock: false, isPreview: false, execResult and isCheckUserExist: true. The two detail branches add isMergeLine: true and isCheckUserExist: true for receipts. For shipping details they add isCheckSUMPer: false, isPreview: false, isJCQty: true, isMergeLine: true and isCheckUserExist: true. The compiler probably rejects these names because the service methods in this project declare a different set of parameters. The same build breaks elsewhere too: a nullable LINE_ID is put into a decimal list, an array goes where a list is expected, a user object is compared with a string, and several private helpers are called but not defined. So this is one pass to make the services build, and this file is the call-site part of it.

The fix I'll use is to match the calls to the signatures that exist. SaveReceipt and SaveShippingOrder get the result list through a parameter named res. The two detail saves keep their positional arguments and drop the named extras. The other way would be to put preview, merge-line, user-check and JC-quantity options back on the service methods so these callers compile as they are. But that changes the service API for every caller just to fit one call site, and I'd be guessing at what those options meant inside the methods. Dropping them from here is the smaller step.

The risk is in behaviour, not in the build. Several of the dropped arguments were true: isMergeLine, isCheckUserExist and isJCQty. If the current methods hard-code different behaviour, for example no merging of duplicate lines or no check that the user exists, the sync path will act differently. I still need to read the bodies of SaveReceiptDetail and SaveShippingOrderDetail to confirm what they do by default. The execResult reset before the receipt and shipping order calls stays as it is. So does the commit on the detail unit of work, and so does SetIsConvertValue before SaveShippingOrder.

A test should send one payload through each of the four branches. It should check that the documents are saved and that execResult holds that call's results for RECEIPT and SHIPPING_ORDER. It should also send detail payloads with two lines for the same SKU, to show whether lines merge the way the old flag asked for.